This hit-reaction code does not compile against the current entity types. The owner's `Property.HitedSlashColor` is now a Vector3 instead of a Color. `EntitySkillEffectContext.BodyPart` now takes an int instead of the `EntityBodyPart` enum. The build needs to succeed again without changing in-game behaviour. The fallback slash tint should still come from the entity's property, and the hurt animation should still play on both the NIL and WEAPON body parts.

Today, when no explicit slash colour is passed, the fallback assigns `Owner.Property.HitedSlashColor` straight into `m_HitedSlashColor`. That property is now a Vector3, so the assignment no longer type-checks. I build a Color from its x, y and z. Alpha then takes the Color constructor's default, which is probably opaque. That matters only if something downstream reads alpha, and it is worth a look. The early branch that takes the passed-in `slashColor` stays as is. In the hurt-anim routine, both contexts set `BodyPart` from the enum. The field is an int now, so I cast `EntityBodyPart.NIL` and `EntityBodyPart.WEAPON` explicitly.

I could change the field or property types back, but other files already cast at their `BodyPart` and `UseEntityBodyPart` call sites, so the local-cast approach matches. NIL is -1 and WEAPON aliases RWeaponPart in the enum, so the resulting ints still mean the same parts. A test should check two things. First, the fallback colour's RGB equals the property vector's components. Second, the two exhibits are played with body part -1 and the RWeaponPart index.